When a new game starts in ChurchA, the music controller plays the first track (index 0) rather than ChurchA's own song (index 1). The song is only corrected once the intro ends. It should be right from the first frame. The room should also bring its song back when the player leaves ChurchA and later returns, so each area always sounds the same.

The music test currently expects currentBGM to be 0 and source[0].clip to be bgm[0] about 30 frames into a new game. After Game.SkipIntro it expects 1, with a comment saying the intro ends on its song. So the game opens in ChurchA with the wrong track, and the right one only arrives when the intro finishes. The room's own song should decide the BGM from the start. The intro should simply carry on with that same track instead of switching to it. I'll update the test to expect 1 and bgm[1] right away, while the playing, looping, volume and loudness checks stay as they are.

The current test walks left until currentBGM becomes 2 and checks the volume there. I also want to pin down the return trip. Holding RightArrow until Active is "ChurchA" and DebugMapSelector.loading is false, then asserting currentBGM is 1 again, catches any path where re-entering the room leaves the other area's song playing. The code that picks the song on room load still needs a look, probably where the first scene's BGM is set before the intro takes over.